The level's normal roads now bring balloons like the placeholder roads did. That breaks two walker tests, which assume health stays at exactly its starting value. One expects health to be 5 after a walker passes. The other expects 4 after the cart hits someone. Picking up a balloon along the way makes these fixed numbers wrong. The tests should check only what they are about: no balloon is lost when a walker passes, and exactly one is lost when a walker is hit.

Right now the pass-by test asserts that gm.GetHealth() equals 5. The hit test drives the cart with Drive until some live people is dead, then asserts that health equals 4. Both numbers assume health never changes except through the walker. Now that the roads carry power-ups, the cart can take a balloon while driving, and health can go above the starting value. For the pass-by case, the honest check is that health is at least 5, meaning nothing was taken away. I don't want a simple upper bound. The test isn't about pickups.

For the hit case, I record health inside the Drive condition on every tick until the hit is seen. That way "health" holds the value from just before the collision, and I assert it drops by exactly one. Capturing it once before driving would go wrong if a balloon is picked up on the way. Taking it after the hit would already include the loss. One edge case remains: a pickup on the same tick as the hit would still skew the count, and that is probably rare.